Two problems with the date filter. When the year filter is chosen and the selected date's year is not among the years offered, nothing valid ends up selected. And cancelling the custom date filter only flips the filter type back, without reapplying the previous filter properly. Both should leave a consistent, correctly selected filter.

In the year branch of the filter setup, I set IsVisibleYEAR and then compute SelectedYear as YearsToSelect.FindIndex on selectedDate.Year. If that year is missing from the list, FindIndex returns -1 and the picker shows no selection. I'd rather extend the list than clamp the index, because snapping to another year would misrepresent the date. So when the year is absent, I append it and reorder ascending before looking up the index. I reassign YearsToSelect rather than mutating it, which probably lets the property notify the picker. Whether that setter raises a change notification still needs a look.

In the custom-cancel path, assigning TypeFilter = typefilterBackup only changes the enum. It skips whatever ExecuteSelectFilterCommand does to set visibility and selections. Awaiting that command with the backup value goes through the normal path instead. Tests should cover two things: a date whose year is outside the list, checking it gets inserted in sorted order and selected; and cancelling custom, checking the backup filter is fully restored.